When a monkey is away on a trip (the assemble marker points at a roster slot) and more than one of the fighters in a battle dies, the marker ends up on the wrong monkey. The first death below the marker correctly shifts it down, but later deaths in the same fight keep shifting it even when the fallen fighter sat above the travelling monkey. After the battle, whether cleared or lost, a different monkey shows as busy. The travelling monkey should stay marked, on every stage's combat scene, however many of the fighters around it fall.

In each combat script, the death handling removes the fallen fighter from the roster arrays and tracks the three picked slots as deadcheck1, deadcheck2 and deadcheck3, decrementing the later ones when an earlier slot is removed. Then it decides whether the trip marker must step down, setting the old "Assemble" key to 2, decrementing AssembleMonkeyNumber and setting the new key to 1. Every branch compares AssembleMonkeyNumber against deadcheck1, even the branches handling the second and third picked fighter. Once the first fighter below the marker is gone, the marker is still above deadcheck1, so each later death moves it again, whether or not that fighter sat below it. Comments in two scripts already point out this mismatch.

The fix is to compare against the slot that actually fell: deadcheck2 in the second-fighter branch and deadcheck3 in the third. This applies to every Combat variant and the SPAttackturn paths alike. Where a branch also requires AssembleCheck to be 1, I keep that condition and change only the slot. I drop the comments, since they describe the old comparison.

The test needs a save with a trip in progress, so the battle helper gets an overload that takes extra save keys. I set AssembleStatus and AssembleMonkeyNumber to mark slot 2 as away, with DayCountK probably needed for the trip to count as underway. I pick slots 0, 3 and 4 with slots 0 and 3 weak, so one death falls below the marker and one above. Under both Clear_Stage and Lose_Stage, the marker should end at 1, and only the monkey with STR 22 should show Busy and hold Assemble 1. Then I make slot 4 weak too, so all three fall and the third-fighter branch is covered. The test runs over every stage.